Two bugs in the plugin code need fixing. First, the Facebook permissions callback mishandles errors. It bails out only when the error string is empty, so real errors fall through to the permission checks, and the in-progress permission query never clears. Second, with a single configured push message, only the first pause in a session schedules a reminder. Every pause should schedule one.

Right now PermissionsCallback returns early only when error equals string.Empty. That is backwards. An empty error means success, yet it is treated as a failure and stops before the permission checks. A real error message goes straight on into them. Even when it does return, gettingFacebookPermission stays set, so a later request probably thinks a query is still in flight. I'll flip the test to !string.IsNullOrEmpty(error), so null and empty both go on to the checks, and clear gettingFacebookPermission before returning.

For local pushes, ScheduleLocalPush drops a message equal to lastMessage. The method that cancels notifications (calling cancelAllNotifications) never resets lastMessage. So once one message has been scheduled, every later pause with the same text is ignored, even though the earlier notification is already gone. I'll set lastMessage to "noMessage" at the end of the cancel method rather than remove the duplicate guard, which still catches repeat calls with nothing cancelled in between.

Tests should cover the following. A non-empty error clears the flag and returns. Null and empty errors reach the permission checks. Cancel followed by scheduling the same message schedules it again.